The public entry points for moving to another map have an unclear name that says nothing about their purpose. There are three overloads: position only, target only, and both. Each forwards to a shared loader whose name is just as opaque. Anyone reading the call sites, or the related MoveTo wrappers, cannot tell from the name that this is map travel. These overloads and the loader they call should have descriptive names. Behaviour must stay exactly as it is: the same forwarded arguments, the same default values and the same side effects.

Today this class has three public static overloads under one unclear name, taking five, four and nine object parameters. All three forward to a shared nine-argument loader that also has an unclear name. The five-argument form sends string.Empty for the target and boxed int zeros for targetX, targetY and entranceNum. The four-argument form sends five boxed int zeros for the position and angle slots. The nine-argument form passes everything through unchanged, in the same order. Each overload then writes one of the class's counter fields: -31, a sum of two other counters, or the truncated 2.25f, which is 2. Nothing about the behaviour is wrong. The problem is that neither the overloads nor the loader can be understood at a glance.

I'm renaming the overloads to RequestMapTravel and pointing them at the loader under its new name, TravelToMap. MoveTo in scriptCoverFlow also calls the loader under its old name, so the loader's rename has to land everywhere in the same step. I still need to check where the loader is defined and find every other caller of both old names. A search should also cover any lookup by string name, such as reflection or message dispatch, because the compiler won't catch those. The MoveTo overloads mirror these three almost exactly, which suggests merging them. I'm not doing that here. MoveTo skips the counter writes, so the two sets are not equivalent, and keeping this a pure rename keeps the risk low.

Overload resolution should not change, because the parameter counts and types stay as they are. The five-, four- and nine-argument calls still pick the same bodies. The default values also stay boxed ints rather than floats, and any receiver that unboxes them depends on that. In the four-argument form, the counter sum still runs after the loader returns, so it reads the counters as the loader left them.

A test should call each overload and record what reaches the loader. It should check that the five-argument form delivers string.Empty plus three boxed int zeros in the last slots. It should check that the four-argument form delivers five boxed int zeros, not floats, ahead of the caller's values. It should check that the nine-argument form passes all nine values through in order. It should also check the counter values afterwards, including that the nine-argument form leaves its counter at 2.